The VAT document list collapses insurance plan revisions itself, keeping the last line for each plan id, before making its markup entries. That duplicates work the plan reader is meant to do, so the two could drift apart over what counts as the standing line of a plan. The list should take the plans exactly as given, one line per plan, and make entries from each. The documentation should say so, so that callers know what to pass.

Today Entries builds a dictionary keyed by plan id, ordered by first appearance, and keeps the last line seen for each id. Only then does it skip plans with no VAT on the fee and make the "markup" entry and its possible "Back" entry. Plans with a null or empty Id are dropped outright. I want this revision handling to live in one place. InsDesk.Plans is probably where plans are already read back as one line per plan, though I still need to confirm that. If it is, I drop the dictionary and loop over the plans directly, skipping only null plans and those with FeeVat at or below zero. I also update the summary so it states the one-line-per-plan expectation and points at InsDesk.Plans.

The order of the input no longer matters much, because the list is sorted by Day at the end, as before. One behaviour does shift: a plan with an empty Id now produces entries whose Ref is that empty id, where before it was skipped. I need to check every caller of Entries to make sure it passes collapsed plans, not a raw revision log. Otherwise a revised plan would show up more than once. A test should feed one line per plan and check the markup entries. It should also check that a zero-VAT plan and a null entry give nothing, and that results stay sorted oldest first.